A quarter-mile run's results can only be seen on the performance screen. Other screens need to show the latest run's results and to ask a results view which run it is currently showing. The view should also lay out its distance title reliably.

Today UpdateResults resets the rows and fills them from the results it is given, but it keeps no reference to that run. Other code has no way to learn what the view holds. I want the view to record the results as the first step of UpdateResults, before reset and before the null check. That way a null call also records null, which matches "null before any". I also want the class to become partial. Its constructor, title constants and the new read-only property can then live in a companion file, and a controller can build a standalone results view.

In the layout code, Math.Min(320, halfWidth - xMargin) probably doesn't produce the nfloat that the later CGRect arithmetic expects. I'll cast it explicitly so the 320-point cap and the centring in the left half still hold. A test should check that LastQuarterMileResults equals whatever was last passed in, including null, and that the distance title never exceeds 320 points.